The screenshot stored with a save slot depends on draw timing. When the player opens the save screens from the pause menu or the Maou room, the picture is right only if the mansion happens to be drawn again before those screens cover it. On a slow machine several updates can run with no draw between them, and the slot then gets a missing or wrong picture. The slot picture should show the mansion whatever the frame timing.

Today the save tests go through `PressThenDraw`. It hands the key to the top screen with `HandleInput`, calls `h.Screens.Draw` once, then runs `h.Frames(2)`. Its own comment gives the assumption: the screens a menu adds cover the mansion only from the next update, so the mansion is drawn and captured once more. That hides the real case. If updates run back to back, the save screens are on top before any draw, and the capture source no longer holds the mansion. The tests pass only because they force that one extra draw. So the capture itself has to stop relying on a frame being drawn after the menu choice. The tests should stop papering over this and copy the slow machine instead.

I am replacing the helper with `PressThenUpdates`. It calls `HandleInput`, then runs three `h.Screens.Update` calls with no draw in between, then `h.Frames(2)`. Three updates should be enough for the save screens to settle on top before anything is drawn. Both uses change: the pause menu path (Down, then Enter, then `SaveInto(0)`) and the Maou room path (cursor target 3, then `SaveInto(1)`). After each, the test reads the slot picture back with `MyStorageControl.GetScreenShot` and `GetData`. Those pixel checks are what pin the behaviour: the picture must hold the mansion even though it was never redrawn. Elsewhere, the `Shot` helper in `LifeTests` reads the `sceneTarget` field on the screen manager, and it goes away. That is probably because the capture code it relies on is reworked, so any other reflection on that field still needs a look.